In DebugCanvas, both TouchToStart and the guest-login path store the result of Application.LoadLevelAsync("Init") in a local `ao` that is never read. This leaves dead locals and compiler warnings. The scene load and login flow should behave exactly as they do now, just without the unused variables.

Right now TouchToStart assigns Application.LoadLevelAsync("Init") to an AsyncOperation named `ao`. The guest-login method does the same thing, right after it calls Plugin_Miririo.Instance.TencentAcount(string.Empty). Neither method yields on `ao`, checks progress or sets allowSceneActivation, so the handle does nothing. The comment on the guest path says outright that Init loads without waiting for a login result, so nothing is meant to hold on to the operation. I'll call LoadLevelAsync as a bare statement in both places. I'm not switching to SceneManager.LoadSceneAsync, because that would change the API and is outside this cleanup.

The order of calls has to stay as it is. The load starts before the PrintLocal diagnostics in TouchToStart and before q.TencentLogin(0) in the guest path. No test needs to change. It is worth checking by hand that tapping start and guest login both still reach Init.